The comment above the setting-change handlers says every other switch is read where it acts, but many switches have no effect anywhere. Maintainers reading it assume those toggles work. The comment should say which switches do nothing and why they are still bound.

Right now only God, Fly and FreeBuild get SettingChanged handlers that push state to the player through GameBridge. The comment above them says the other switches are read where they act. That wording suggests every remaining switch is consumed somewhere. It is misleading, because sixteen of them are read nowhere: Stamina, InfiniteEitr, InfiniteItems, FreeCraft, ESP, OneHitKill, OneHitStructures, the damage/XP/buff switches, and AdminMode. They stay bound only so that DisableAllGameplayFeatures can switch them off.

I'll fix this in the comment itself instead of wiring up behaviour or removing the bindings. The bindings still do something useful through the disable-all path, and giving them real effects is a separate task. The new wording narrows "read where they act" to the switches that actually act, and it names the inert ones. Nothing at runtime changes, so there is nothing for a test to cover. The count and the list need to be re-checked against the config declarations, and probably against any user-facing docs that describe these switches.